The payment detail screen does not build. Its view lookups pass layout-scoped IDs such as Resource.Frag_Quanefen_Payment_detail.PaymentNumber and Resource.Frag_Quanefen_Payment_detail_list_Item.Number. The generated Resource class no longer exposes IDs that way. View IDs live under Resource.Id, so every one of these references fails to compile. The same breakage shows up in other adapters and activities across the project. The screen should find its header fields, its payment list container and each inflated row's fields through the standard ID names, so the app compiles again and the detail view fills in as before.

Right now this activity sets its content view to one of the payment detail layouts, the tablet variant among them. It then resolves m_txtPaymentNumber, m_txtClientCode, m_txtDeliveryDate, m_llPaymentList and m_llMain through Resource.Frag_Quanefen_Payment_detail.*. Later, for each payment rate, it inflates a row and adds it to m_llPaymentList. It looks up Number, Date, Total, Status, BuyNow and Status_Resource through Resource.Frag_Quanefen_Payment_detail_list_Item.*. None of those nested classes exist in the current generated resources, so the file doesn't compile.

The fix is to point each lookup at Resource.Id with the same member name. Android IDs form one flat namespace no matter which layout declares them. The rows are already searched with viewPaymentItem.FindViewById, so using shared names like Date or Status doesn't collide with the activity-level lookups. Each call stays scoped to the view it is made on. I'm not adding a per-layout lookup helper or renaming anything in the layouts. The member names already match what Resource.Id exposes, and the other adapters are being migrated the same way.

Case matters. In the other files some IDs change case during this kind of migration: Resource.Id.title, txtUsername, relativeLayout2. So I still need to check in the generated Resource.Id that PaymentNumber, ClientCode, DeliveryDate, PaymentList, MainLayout, Number, Date, Total, Status, BuyNow and Status_Resource exist with exactly that casing. The compiler will flag any mismatch. There's also a runtime risk that the compiler can't catch: a wrong-but-existing ID would return null, and the code immediately sets Visibility and Text on these views. Every layout variant passed to SetContentView, the tablet one included, needs to declare the same IDs. Otherwise one form factor gets a NullReferenceException.

Nothing else in this file should need to change. The visibility handling and the text filling stay as they are. For verification, a build has to succeed. A test or manual check should open the payment detail screen on both phone and tablet layouts. It should confirm the header fields and each row's number, date, total, status text, status image and buy-now label are non-null and populated from the payment rate data.